Parts of the level logic are hard to read. The countdown beep picks its sound category with a bare number, so a reader cannot tell which group of sounds is meant without digging through the sound manager. Several methods that spend or check resources (corrector, clue, super clue, energy, moves) take a parameter called only `i`, which says nothing about what it holds. I want these spots to show their meaning by name, in line with the same cleanup in the menu and piece scripts, while every sound, cost and count stays exactly as it is now.

When the adventure timer runs low, the counter check in LevelManager plays a beep with `SfxManager.instance.PlaySfx(2, 6, false, true)`. The first argument picks a sound category, but the literal 2 does not say which one. The menu and piece scripts are being moved to a named enum for the same argument, with `SFXBuckets.Interface` replacing the 0 they used. For this file I pass `(int)SFXBuckets.GamePlay` in place of the 2. The cast keeps the call in line with the int signature the other call sites use. The clip index 6 and the two bool flags stay as they are.

The one real risk is the enum value. `GamePlay` must come out as 2, or the beep quietly switches to another category's clip 6, or to an index that may not exist. I still need to look at the enum declaration and check the member order, or an explicit value, against the category order SfxManager sets up. A test, or at least an assertion in an editor check, should state that `(int)SFXBuckets.GamePlay == 2` and `(int)SFXBuckets.Interface == 0`, so a later reorder of the enum cannot shift sounds without anyone noticing.

The rest is renaming. `CheckCorrectorUse`, `CheckClueUse`, `CheckSuperClueUse`, `CheckEnergy` and `DecreaseMovement` each take an int called `i`. It is the number of charges, energy points or moves to spend or record. The doc comment on the corrector check has to explain it ("how many charges to spend"). Calling it `amount` makes the signatures read on their own. I rename the parameter rather than adding wrapper overloads, because the bodies are short and only use the value for arithmetic. The logic must stay exactly as it is. Each check still subtracts and compares `>= 0` before it lowers the resource. Only the corrector, clue and super clue checks bump `cluesUsed`; they and `CheckEnergy` call `PlayerDataLogic.instance.SaveData()` when they spend. `CheckEnergy` still chooses the adventure pool for Movement and Time gameplay and the classic pool for every other type. `DecreaseMovement` still lowers `Movement` only in Movement gameplay, adds to `totalMoves` outside walkthroughs, and returns `Movement`.

A parameter rename in C# does not change any call that passes arguments by position. It does break a call that uses a named argument such as `i: 1`. Before I finish I need to search the project for named uses of these five methods. I also need to check for UnityEvent bindings set up in the inspector. Those bind by method name and argument type, not parameter name, so they should survive, but I want to confirm that.

Edge cases are the same as before. The corrector still returns true at once when `CheckIfThereAreDrawedWithPenCells()` is false, and the tutorial branches still return true without spending anything. None of that code is touched, so the walkthrough behaviour and the free use on an empty board are unchanged.

For tests, the main point is that behaviour matches before and after. Each resource check with an amount equal to the current balance should succeed and leave zero. An amount one above the balance should fail and leave the balance as it was. Tutorial mode should leave balances alone. `DecreaseMovement` should lower `Movement` only in Movement gameplay while `totalMoves` grows in both. Together with the enum-value assertion, these cover what the cleanup could realistically break.